SELLATIXTimeZone.GetTimeZoneInfo throws a KeyNotFoundException when it gets an offset and daylight-saving pair it has no entry for, such as a fractional offset like 2.5 hours. Callers should get a usable zone with the requested fixed offset instead of a crash.

Right now GetTimeZoneInfo builds a Tuple key from localGMTOffset and autoAdjustDaylightSaving and indexes Map directly. Its comment says any pair not built into Map throws KeyNotFoundException, and the existing test asserts exactly that for -99. So any offset the system zones don't list turns into an exception at the caller. I'll switch to Map.TryGetValue so mapped pairs come back unchanged. For anything else I'll return TimeZoneInfo.CreateCustomTimeZone with BaseUtcOffset of TimeSpan.FromHours(localGMTOffset).

The zone's id and names come from a "(GMT +2.5)" style label formatted with CultureInfo.InvariantCulture, so the decimal separator doesn't depend on the machine's culture. That needs the System.Globalization import. The fallback zone never has daylight-saving rules, even when autoAdjustDaylightSaving is true. A fixed offset is the honest answer when nothing better is known. Offsets that TimeSpan can't hold, or that CreateCustomTimeZone rejects as out of range, probably still throw, so that is worth checking. In the test, I'll replace the KeyNotFoundException assertion with one showing GetTimeZoneInfo(2.5, true) returns a zone whose BaseUtcOffset is 2.5 hours. The existing Phoenix and -100 mapped cases stay as they are.